Slide physics has no tests. Downhill gain, uphill loss, the max-speed cap, surface friction, stamina and carry-weight penalties, braking and steering go unchecked. We want tests that put a player at a given spot and heading and measure speed loss per second, so tuning changes cannot quietly break these rules.

The Round test helper starts a round and can temporarily override a CSync synced entry with Set, restoring the old value on dispose through Undo. That covers SlideConfig values like BumpSpeedLoss and MaxSlideSpeed. The new tests also need to flip plain BepInEx ConfigEntry settings, such as the plugin's slide-key options, and CSync's wrapper is probably a different type, so I am adding a second Set overload for BepInEx.Configuration.ConfigEntry<T> with the same undo pattern. Scattering manual save and restore through every test is the alternative, and it would leak state between tests.

Many movement tests repeat two steps: put the player somewhere facing a heading, then measure deceleration. Place sets the player's position and yaw rotation, then runs one frame so the setup registers before a slide starts. Loss samples GetSlideSpeed, advances some frames, and divides the drop by frames times Host.FrameTime, giving m/s per second. It is negative when speed rises, so downhill tests negate it. Tests should check flat friction, the stamina and brake penalties, slope gain, and the speed cap within small tolerances.